The rank label setup in the leaderboard item uses a throwaway local named `tmp`, and the related UI code has similar vague names (`ts`, `strings`, `s`, `temp`). This makes the code harder to read. Rename these locals to descriptive names with no change in behaviour.

In `EngagementLeaderBroadItem` the rank string is built in a local called `tmp`. It starts as the one-based number `index+1`. For index 0, 1 and 2 it is wrapped in colour tags and a `[sub]` suffix (st, nd, rd), and then it is assigned to `rankLabel.text`. The name says nothing about what the string holds. `rankText` does, and it matches the label it feeds. I am only renaming here: the colour codes, the suffixes, the index checks and the assignments to `nameLabel` and `levelLabel` stay exactly as they are. I am not moving the suffix logic into a helper either, because that goes beyond a naming cleanup.

The same pass renames locals in `EvolutionPanel`, such as `strings` to `materialIds` and `temp` to `slot`, so the renames stay consistent across the UI code. No test is needed beyond confirming that it compiles and that the top three ranks still render with their colours and suffixes.